Composed (custom) indicators come out with wrong values. An element such as "+ 2 * MA10(X5)" has its join operator and its factor operator applied in each other's places. Also, scanning the loaded types for indicator classes can crash on a type that has no base type. Composed indicators should compute exactly what the builder shows, and the scan should not fail.

In the composed-indicator loop, valLocal is computed with indicatorElement.OperatoR applied to Factor and valSub. Then newValues[k] is combined with valLocal using OperatorFactor. The element documents the reverse: OperatoR joins the element to the result, and OperatorFactor applies the factor. With the defaults (Add and Multiply) the code currently produces result * (factor + value) rather than result + factor * value. The fix is to swap the two operator arguments in those two calls. That is simpler than renaming the properties, because the new builder row and the serialized elements already rely on that meaning.

Separately, both type-scanning loops read type.BaseType.Name before any check, so a type without a base type (an interface, for example) throws. The second loop's later null check comes too late to help. I'll skip types whose BaseType is null at the top of each loop. A test should pin down that default settings give result + factor * value, and that "-" with "/" gives result − factor / value.